In the drone workshop, clicking a part that is already on the drone does nothing useful. A player cannot pick a placed part back up to move it, or select it to change its settings such as its main key. Clicking a placed part should select it. If the part can be dragged, it should also come off the drone, together with the parts attached to it, and follow the cursor until it is dropped again. Clicking the root should only select it.

Today a placed DronePart has a way to attach to the nearest part, but nothing handles a click on it once it is on the drone. The workshop only hands out fresh parts to drag. I'm giving DronePart an OnClick handler. It always sets ItemSelector.SelectedItem, so the workshop panels follow the clicked part. When the part IsDraggable and nothing is being dragged yet, it leaves its parent's Children, clears Parent, and becomes DragAndDropHelper.DraggedItem. Checking for an existing drag keeps a second click from taking over a drag already in progress. The root is presumably not draggable, so clicking it only selects it.

The workshop test should pin down each step. Clicking a loaded weapon bound to F makes it the dragged item, and the part count drops from 7 to 6. Rebinding through MainKey to G while it is in hand must stick. Moving the mouse over the root and clicking DropSurface brings the count back to 7. Finally, clicking the root leaves no drag and selects the root. I still need to confirm that the count walks the Children tree, so that a detached subtree is not counted.